Two doc comments on the payment-method and VAT-nature mapping tables explain the missing typology and rate-type ids by pointing to "the first commit", which is repository history a reader of the source cannot see. The comments should state plainly that the ids are not known, so the code explains itself.

Two summaries in this file explain why their tables are built on assumptions. One is on modalitaPagamento, which maps tabScadenzePagamenti.idTipologiaPagamento to FatturaPA payment methods. The other is on naturaAliquota, which maps tabAliquoteIva.IdTipoAliquota zero-rate types to nature codes. Both justify the guess with "the first commit gives no ids". That reference to history means nothing to someone reading the file, and it will go stale.

I'm only rewording those two phrases to say the ids are not known. I keep the rest of each comment: the assumption about FatturaPA table order, 5 as bonifico/MP05, type 5 as split payment from utilityFatturaPa.GetStringEsigibilita, and the 2-4 and 6-9 ordering. The dictionaries themselves stay as they are. Since the change touches comments only, behaviour does not change and no test is needed. I should still search the rest of the project for any other comment that refers to commits in the same way.